The comment truncation for alternate quote relationships hardcodes 250 and only notes in a code comment that it matches the allowed maximum, so the two can drift apart. Casts to ArrayList on collections that are probably already typed add noise. The limit should be defined in one place, with no change in behaviour.

Right now the comment passed to QuoteHelper.CreateQuoteRelationship is cut at a literal 250 characters. A nearby note says this matches MAX_COMMENT_LENGTH. If that maximum ever changes, this helper silently keeps truncating at the old value. I will refer to CreateAlternateOptionsBase.MAX_COMMENT_LENGTH in both the length check and the Substring call, so the two always agree. I still need to confirm the constant is accessible from this namespace and currently equals 250, so behaviour stays the same. The empty-comment and exactly-at-limit cases keep working because the comparison remains a strict greater-than.

The loop over alternateQuote.LineItemMasters casts to ArrayList before calling ToArray. The matching cast in the contacts sync code is also going away, which suggests these members probably return ArrayList already. I need to check that LineItemMasters is typed that way before I drop the cast. Iterating over a snapshot still matters here, because lines get deleted inside the loop. A test should confirm that comments longer than the limit are truncated to exactly MAX_COMMENT_LENGTH, and that lines not in linesToKeep are still deleted.